The protobuf message classes for the X protocol are cluttered with explicit upcasts, such as casting class literals to java.lang.Class or messages to AbstractMessage, at call sites that already type-check without them. This makes the code noisy and harder to read and review. The code should be cleaned up so these calls read naturally, with behaviour unchanged.

In the Prepare.OneOfMessage builder, internalGetFieldAccessorTable passes two class literals to ensureFieldAccessorsInitialized. Each is wrapped in a cast to global::java.lang.Class, even though the Value of IKVM.Runtime.ClassLiteral<T> is probably already a java.lang.Class. The cast adds nothing at compile time or run time. The same pattern shows up elsewhere. The LimitExpr and Delete accessor tables have it, builders pass messages to mergeFrom, setMessage and addMessage with an AbstractMessage cast, parsers pass getBuilder() with a MessageLite.Builder cast, and bridge methods cast their return values. I'll remove the redundant casts everywhere rather than in this file only, so the generated-style code stays consistent.

I need to confirm each cast really is an upcast or an identity conversion. If removing one changed which overload is chosen, behaviour would change, and it would not be a pure cleanup. For ensureFieldAccessorsInitialized there is probably only the one Class/Class signature, so resolution is unaffected. A successful build plus the existing round-trip serialization tests for these messages should be enough to pin down that nothing changes.